The platform services object has no way to report a problem to the user or to open a link in their browser. The new CSV annotation report generator and the spec example both need these services, so the library can tell users about failures and show pages.

Right now this platform services class only offers TrapAutoreleasePool, which hands back a do-nothing pool. Report generation calls for two more services: showing a message box, using the new AxMessageBoxButtons and AxMessageBoxIcon enums, and opening a URL. This build has no real UI toolkit, so a true modal dialog is off the table. I'll write the caption and message to Console.Error. That matches the new AxPlatform.ShowError, which also writes to standard error, and it keeps headless runs and tests from blocking. The buttons and icon arguments get ignored here.

To open a URL, I'll use Process.Start with a ProcessStartInfo that sets UseShellExecute to true. On modern .NET, UseShellExecute defaults to false, and without it a bare URL fails to start. I need System.Diagnostics for this. The CSV tests point PATH at a temporary directory, probably so any launched program can be intercepted. A test should confirm that the message text reaches standard error and that launching a URL goes through the shell.